When any of the AssemblyService lookups fails (version, company, copyright, short commit SHA), the catch block always calls Debugger.Break(), which can trigger a launch-debugger prompt or crash outside a debug session. Only break when a debugger is attached, and keep returning the fallback strings.

Right now each getter in AssemblyService wraps its attribute lookup in a try/catch. On any exception it calls Debugger.Break() unconditionally, then returns a fallback: "0.0.0.0", "Unknown AG", "No Copyright" or "DEFAULT-GITCOMMIT_SHORT_SHA". Debugger.Break with no debugger attached can prompt the user to attach one or end the process. That defeats the point of a fallback, which is meant to let the app carry on with a placeholder value.

I'll guard each of the four Break calls with Debugger.IsAttached. During development the break stays, and in production the code falls through to the fallback return. I considered Debugger.Launch or marking the calls [Conditional("DEBUG")], but those either make things worse or drop the break in release builds that are being debugged. The exceptions stay swallowed as before. A test should force a lookup to fail with no debugger attached and assert that the matching fallback string comes back without any interruption.